When a checklist is scrolled down and then rebuilt, for example by adding an item, the rows come back pushed down by the scroll amount. That leaves a blank gap above the first row and moves the add link too. After a rebuild, the list should look the way it did before, with no gap.

Rebuild already reads the scroll offset into `scrolled` from `-AutoScrollPosition.Y`. It then lays the rows out with `Location = new Point(0, y)`, starting from the running `y`, and puts the `_add` link at `y + 4`. In a WinForms auto-scroll panel, a child's Location is given in visible coordinates, not in the coordinates of the scrolled content. So while the panel is scrolled, each new row ends up `scrolled` pixels lower than it should be, and the scroll range grows to match. The result is an empty band above the first row. The fix is to subtract `scrolled` from every placement, both the rows and `_add`, so they land in content space. I'll also expand the comment so the next reader knows why. The other choice would be to reset the scroll to zero, lay out, and restore it. That jumps visibly, and it throws away what `scrolled` was captured for.

The test should add enough items to make the panel scroll, set AutoScrollPosition, add one more item, and check that the panel really is scrolled. Then it should assert that the smallest row Top equals the starting offset plus AutoScrollPosition.Y. That value is 2, probably the initial `y`, which I should confirm. Rows are Panels, and `_add` is probably not one, so taking the minimum over Panel children only counts rows.